The InPost courier view model no longer builds. The InPost package-type enum and related model types now live under the ModelSTD namespaces, and the enum members were renamed from the letter codes A, B and C to Koperta, Paczka and Paleta. The view model still imports the old namespaces and uses the old members. It needs to compile against the moved model again, and the package-type choices should show the new names.

The InPost courier view model's constructor creates a ListInPost and fills RodzajePaczek with RodzajPaczkiInPost.A, B and C. Those members no longer exist. Part of the InPost model now sits under DorvaTor.ModelSTD.PRZEWOZNIK.INPOST, so the type probably no longer resolves through the old Model namespace alone. The same migration is going on across the carrier view models. FedEx switches RodzajPaczki to its ModelSTD counterpart, GEIS uses the renamed RodzajUstawienia.GeisKonta, and ShipX uses the renamed MetodaEksportuEnum members. So this file needs the same narrow fix. I'll add the ModelSTD INPOST using next to the existing Model one, because some types may still live there. I'll map the three letters in order to Koperta, Paczka and Paleta, and drop the now-unused DOSTAWA using.

I am assuming A, B and C correspond positionally to envelope, parcel and pallet. That needs a check against the enum definition and against any saved lists or XAML bindings that stored the old values. The ShipX SzablonyPaczek strings "A", "B" and "C" are separate plain strings and stay as they are. A test should confirm that RodzajePaczek holds exactly those three members in that order. A build of the view project should also show no ambiguous type references between the Model and ModelSTD namespaces.